The shared exposure enumeration in ClGlobal lacks the four intercardinal directions (north-east, north-west, south-east, south-west). Module 021's dispersion tree needs to label walls with these exposures. Its automatic print also needs a document type for the sworn statements (asseverazione) of tax-bonus works, which the document-type enum does not offer yet.

ClGlobal holds shared enums. The exposure/position one stops at VERSO_FALDA = 35, and the one holding report kinds stops at InvioMail = 12. 021's ctrDispersioni tree refers to NORD_EST, NORD_OVEST, SUD_EST and SUD_OVEST, and its automatic print refers to ASSEVERAZIONE. Since none of these exist yet, that code cannot compile or map its cases. I add them at the end of each enum with explicit values: 36 to 39 for the directions and 13 for ASSEVERAZIONE. I do not renumber anything or slot them next to the cardinal points, because those integers are probably stored in project files or a database, and shifting them would corrupt saved data.

Still to check: any Select Case or lookup tables keyed on these enums, such as description strings, icons or report dispatch, likely need entries for the new values. A test should check that the existing values are unchanged and the new ones round-trip.